The test console's "toggle FIELD" command only works when FIELD itself holds a UIToggle. When the field holds a GameObject or another component, such as a room row in the lobby list, toggling fails. It should toggle the UIToggle on that object instead, so menu tests can select rooms.

Right now the "toggle" case calls SetMember on whatever Member(words[1]) resolves to and writes "value" = true on it. That is fine for a UIToggle field. But some fields hold a GameObject, or a component on a room row, and that object has no "value" member, so the command reports an error. I want a small resolver that runs before SetMember. If the member is a GameObject, use it. If it is a Component other than a UIToggle, take its gameObject. Then fetch the UIToggle from that GameObject. A UIToggle, or anything that is not a GameObject or Component, passes through unchanged, so existing uses keep working.

One edge case is a GameObject with no UIToggle. GetComponent then gives null and SetMember will probably fail, and the error is caught and printed like other failures. A test should toggle a room row added with the "room" command and assert that its toggle is on.